When a product change only touches an item already on the low-stock card, the main window should refresh the low-stock notifications as a whole, not just the card. The reload decision should also use the main module's stock table name directly. That keeps the low-stock views and the table reload consistent with the module being shown.

In the product-changed handler, the early-return branch applies when the changed item is already in the low-stock snapshot and `TryRememberLowStockItemRecency` moves it to the front. Today that branch only fires `ActualizarTarjetaBajoStockAsync`. So the card updates, but any other low-stock notification surfaces probably stay stale until the next full refresh. I'll call `RefreshLowStockNotificationsAsync` instead, still fire-and-forget, so the early return keeps skipping the width recalculation and table reload. I still need to confirm that method exists and also updates the card, so nothing regresses.

Further down, the table name goes through `DBHelper.NormalizarNombreTablaStock(TablaStock)`. But `TablaStock` already yields exactly "StockPorSucursal" or "Productos" from `_moduloStockPrincipalActivo`, so normalizing again is redundant. Passing it straight to `StockLevelRefreshPolicy.DebeRecargarTabla` and `RecargarTablaPreservandoPosicion` is simpler, as long as both accept those literal names, which I still need to check. A test should pin down two things: a change to an item already on the low-stock card triggers the notification refresh without a reload, and a change in either module reloads the matching table.